The comments in the mode job tests describe the flows in terms of internal calls, UI_DeckSetting.OpenDeck, OnClickStart and ResultManager, not the player taps the tests drive. The chapter-reward comment also leaves out that the second chapter has no reward to take, and that a take button sends MissionComplete. The comments should match what the tests actually exercise so readers are not misled.

The class header comment on ModeJobTests says the campaign, sweep, daily dungeon and test tower modes are driven from the lobby through UI_DeckSetting.OpenDeck and OnClickStart, and back through ResultManager. That reads as if the tests call those methods directly. The intent is that they go through the player's taps: the home's buttons, each mode's panels and popups, the deck panel's auto and start, and then the result panel's buttons to return. The header should say that. The parts about the start request, the loading scene and the battle stay as they are.

The Job 30 comment on ChapterRewardIsTakenOnceEveryStageHasThreeStars needs the same fix. It should note that the second chapter, where the map first sits, has no reward to take. It should also say it is the box's take button that sends MissionComplete, not the box being opened. This is a comment-only edit. Before rewording, I still need to check that the test bodies really tap those buttons, so the text stays accurate. No test logic changes.